The options screen has a credits button, but the end-to-end UI test never presses it. Opening the credits and stepping through the slides is untested. A regression there, such as all slides spawning at once or "next" closing the credits early, would go unnoticed. The test should cover this flow.

The options test in GameTests checks that the cloud-save pref is set. It then opens the Options tab with Boot.OpenTab<GUIOptionsView> and compares the version label to BuildInfo.Version before moving on to BTN_Exit. Nothing touches the credits. I'll extend this test rather than write a new one, because the Options view is already open at that point and the boot setup is already paid for.

After the version check I call view.BTN_Credits() and find the GUICredits instance with FindObjectOfType. The test should pin down two things. First, only the first slide exists on open, so the transform count under the credits object is 2: itself plus one slide. Second, calling BTN_Next moves to another slide and does not end the credits, so the object is still isActiveAndEnabled. The count of 2 assumes a slide has no child transforms, which I probably need to confirm in the prefab. I also need to check that leaving credits open doesn't get in the way of the BTN_Exit assertions that follow.